The method that wires the console's layer and side switches to their driver functions picks every switch reference by casting a bare integer to an enum type, such as EncoderSwitchRef 57 or CDC5SideSwitchRef 23. Nobody can tell from reading it which physical switch a number stands for. That makes the CDC5–CDC9 wiring tables hard to review and easy to get wrong when a console model is added or changed. Each of these references should name the switch it means. Every switch must stay bound to exactly the same reference it uses today.

Right now each console branch builds a SwitchDrv from a numeric cast and attaches it to a layer or function switch with AddDriverFunction(2, ...). CDC6 uses EncoderSwitchRef 0 to 3 for its four input layer switches. CDC8 and CDC7 use 57 and 58 for the first two input layers, then 0 to 3. CDC9 starts with 59 and 60, then 57 and 58, then 0 to 3. This follows the comment that refs 0 to 3 always go to the last four layers wired. The CDC5 branch mixes CDC5SideSwitchRef and CDC5EncoderSwitchRef values. The other branch and the output layer switches shared by all models also use raw EncoderSwitchRef numbers. The code runs correctly, but a reader has to look up every number by hand.

The fix is to replace each cast with the enum member it already denotes. For the input layers that means the Input_Layer members, for example 57 and 58 becoming Input_Layer5 and Input_Layer6, and 59 and 60 becoming Input_Layer7 and Input_Layer8. With names, the comment about the last four layers wired becomes easy to check. The output layers 4 to 6 become Output_Layer1 to Output_Layer3. In the other branch, 9, 8, 28 and 7 become GEQ, Fader_Follow, EncoderSwap and VCA. I prefer this to a lookup table or a helper that computes refs from a layer index. The per-model ordering is irregular, so the plain explicit sequence with names is the clearest form, and it changes nothing at run time.

The real risk is a wrong name, so I have to check every member against its enum declaration. The value must equal the literal it replaces, not just a name that looks right. CDC5 is where this matters most. The side and encoder enums overlap numerically: 16 is MUTE_ALL on the side enum but Shift on the encoder enum, and 17 is AutoMenu on one and EncoderSwap on the other. Each replacement must stay in the same enum type as the original cast. The enum type probably also picks which SwitchDrv constructor overload runs, so switching types would change behaviour without any compile error. The scroll switches are another trap. ScrollLeftSw uses 37 and ScrollRightSw uses 36, so left maps to MoveLeft and right to MoveRight even though the numbers look reversed.

CDC7 reuses the CDC8 sequence, as its comment says, so its names have to match CDC8's one for one. The two ScrollLeftSw and ScrollRightSw drivers in the other branch are built with a zero and a cast FaderSwitchRef expression, such as 25 + 1. I am leaving those as they are here. Naming them needs a separate look at the FaderSwitchRef enum, because the expression form hints that the offset has its own meaning.

No other file needs to change, provided every name I use already exists in BaseObject.EncoderSwitchRef, CDC5SideSwitchRef and CDC5EncoderSwitchRef. If one were missing, the build would fail rather than silently change the wiring, which is a useful check in itself.

A test should pin down, for each console type CDC5 to CDC9, which reference and enum type each switch's driver function receives. It should compare against the current numeric values, so the refactor is proven to keep the mapping exactly. The key cases are the CDC9 eight-layer order, the CDC5 type distinctions around 16 and 17, the 36 and 37 scroll pair, and output layers 4 to 6 on every model.